The military screen has no way to reach the ground troop management window, so players cannot spread their manpower over troop types or buy troop upgrades from it. Its ground troops button should open that window, letting the empire's troops be managed from the military screen.

The military screen currently binds its juggernaut status side panel to the player empire and shows it, but its ground troops button has nothing to call. The troop window exists as a modal window that does its own setup when shown, binding the player empire's department of defense and resetting its lines. So the screen doesn't need to pass any state. It only needs a callback named OnGroundTroopsCb, since the button reaches it by message, that asks Gui.GuiService to show GroundTroopManagementModalWindow. I'm not adding a side panel or an inline view, because the window already owns the repartition and upgrade logic. I'll also update the class summary to mention the button.

The callback takes an optional GameObject, matching the other Cb handlers. A test should toggle the military screen from the control banner and send OnGroundTroopsCb. It should then check that the window opens and that changing a troop share and picking an upgrade take effect after validation, for example by the money spent.